The bridge-splitting processor is hard to read and review. Its methods are full of meaningless temporaries such as argResult, argv, argparam, argconnector1 or argcompareExchange2. Each holds a value that is used once, which hides what the code is computing. Several casts also do nothing. I want the file rewritten so the intent is clear: values that matter get names that say what they are, and the pointless intermediates and casts go away. Behaviour must stay exactly the same. That includes splitter placement, the choice of current tooth, the part-type collections and the pontic rules.

Today almost every method in this processor routes values through a throwaway local before using them. GetModifiedParts and GetInputParts build a ToothPartTypeCollection in a variable called argResult. determineSplitterLocation copies CurrentBridge.AxisMesial into argcompareExchange, then argconnector, then argaxis, just to test and assign it. nearestToothInBridge copies a Vec3 through argconnector, argconnector1 and argVec before calling distanceTo. The names are unclear and say nothing about the data. That makes the geometry logic, which is the part a reviewer actually has to check, hard to follow.

I'm treating this as a pure readability change, and I'll use two rules. Where a value is returned, or is reused in a way that carries meaning, it gets a descriptive name: modifiedParts, inputParts, forbiddenTypes, lastAxisInsertion, axisInsertionFromTeeth, splitterLocation, toothCenter, minDistance, preparationPart, anyInputPart. Where a temporary exists only to be read once on the next line, I inline the expression. I prefer inlining to renaming every temporary. Renaming them all would leave many one-use locals that still break up simple conditions like a HasValue check followed by reading .Value.

The main risk is changing how often a property or method runs, because getters like Center, AxisMesial or CurrentBridge might do real work. I'm checking that inlining keeps the call counts the same.

- The old code already read CurrentBridge.AxisMesial separately for the NaN check, the zero check and the assignment, so inlining keeps three reads.
- Teeth[0].Center and Teeth[1].Center were each read once for HasValue and once for Value, and still are.
- nearestToothInBridge already called ApproximateCenterForTooth twice per tooth, and it still calls it twice.
- determineCurrentBridge still calls GetInputParts once for the loop and once for the fallback.

In ApproximateCenterForTooth the mesial neighbour's Center is read twice, as before. In PrepareAction, determineCurrentBridge is still called exactly once.

The casts I'm dropping are provably no-ops. In PrepareAction, i is currentBridge.Teeth.Count / 2, which is already an int, so indexing with (int)i is redundant. With five teeth the index is still 2. In the splitter-location loop, locX and spx are both float, so casting their difference to float adds nothing.

I'm deliberately keeping several things as they are. The GC.KeepAlive(this) calls stay before the returns they already precede. The double literal that stands for float.MaxValue keeps its value and only its variable is renamed. The mix of currentBridge and CurrentBridge in PrepareAction is left alone, because swapping the field for the property could change behaviour. nearestToothInBridge(v) now passes null straight through, which is the same as the old typed null local. Since C# resolves the overload at compile time, I'll confirm no other two-argument overload makes that call ambiguous. Nothing outside this class should need to change, because no signatures move.

Tests should pin down the observable behaviour around the refactor:

- For a two-tooth bridge with centers (0,0,0) and (10,0,0), the splitter lands at (5,0,0).
- The averaged mesial axis is flipped for quadrants 1 and 4.
- A bridge of five teeth starts with the third tooth as current.
- GetInputParts includes PMMA, Zirconia and the milling bars only under the matching AcceptsNonSLMPart and BridgeSplitCanSplitBars settings.
- A tooth without a center takes the midpoint of its neighbours, and gets null when either neighbour lacks one.
- nearestToothInBridge picks the closest approximated center and respects the allow-list filter.